The module enum has grown several names for the same thing. The document area shows up as `DMS`, `Documents`, `DocumentManagementOverview` and `DocumentManagement`, and the general module goes by `General`. Code in different places picks different names, and it is hard to tell whether they mean the same module. Dashboards, seeders, attribute lookups and the rule-set permission checks should all name the document module one way, and the general/system module one way. Permission behaviour must not change: the same permissions are still required for each module.

The rule-set condition controller has five actions: two that create, two that edit and one that removes. Each switches on the module and calls `Forbid()` unless the user holds the matching permission. The document branch matches `MHModule.DMS` and checks `DMS_RULESET_CONDITION_CREATE`, `_EDIT` or `_REMOVE`, depending on the action. The general branch matches `MHModule.General` and checks `General_RULESET_MANAGE`. Other code names the document module differently. Dashboard seeders and `DashboardController` use `MHModule.Documents`. `ManageDocumentsController` and a metrics report use `DMS`. An email rule action uses `DocumentManagementOverview`. One attribute seeder already uses `DocumentManagement`. If these are in fact different values, a condition created under one name would not match the branch written for another.

I will settle on `MHModule.DocumentManagement` for the document module and `MHModule.System` for the general one, and rename every usage. In this controller that means only the case labels in the five switches. The permission codes stay exactly as they are, including the `DMS_` and `General_` prefixes, so who can do what does not change. I am not adding extra case labels for the old names. Once they merge into one value, the compiler would reject a duplicate case label. Keeping several aliases would also leave the confusion in place.

Several things need a look. If an older name and `DocumentManagement` were separate enum members with different numeric values, stored rows such as seeded dashboards, attribute definitions and rule action types may hold the old number. That data probably needs a migration, or the kept member needs to keep the matching value. I also need to check that no switch in the project already has a `DocumentManagement` case next to a `DMS` or `Documents` case. The same cleanup touches `AttributeDataType`: `Int` becomes `Numeric` and `Boolean` becomes `Bit`. So the metrics filter in the document report and the invalid-flag attribute seeder follow along, and any stored data-type values need the same check.

Tests should fix the permission mapping for each of the five actions. With module `DocumentManagement`, a user without the matching DMS create, edit or remove permission gets `Forbid`, and a user with it gets through. With module `System`, `General_RULESET_MANAGE` is required. A seeding test should confirm that the dashboards and attributes come back when queried by `DocumentManagement`.